The seating component in the Bowl tab has local names that say the wrong thing. `gapMm` holds the Side Gap and `gapIn` holds the Depth Gap. Neither is a unit, and a comment has to warn about it. `deployedDll` is really a count of loaded contract assemblies. `plan` and `prov` hide what the intake returns. The results of the core seat call are unpacked into throwaway names and then copied one by one. The description also passes a hand-typed wrap width that sibling components repeat. Please make this code read plainly. Nothing users see should change: outputs, the debug line and descriptions stay the same.

Right now the solve method does several things. It counts how many loaded assemblies share the contract assembly's name and stores that count in `deployedDll`. It reads the intake through `BowlIntake.Read(this, DA, 0, -1)` into `plan` and `note`, then copies `note` into a separate `prov`. It seeds two doubles, `gapMm` and `gapIn`, from `Units.Norm(60.0, 2.25)` and overwrites them from the "Side Gap" and "Depth Gap" inputs when those inputs exist. The existing comment already admits that the names are not units. `Seat3dLogic.RunSeat3d` returns seven values into `cOut`, `hOut`, `meshes`, `planOut`, `warns`, `warnTxt` and `perfOut`. Five of those are then copied into `chairs`, `humans`, `warnings`, `warnsText` and `perfMs`. In the debug block, `BuildInfra(deployedDll)` is stored in `infra` just to be joined once.

None of this is a bug, but every name here misleads. A reader who sees `gapIn` will assume inches. The copy-out after `RunSeat3d` invites one of the five assignments to drift or be forgotten later. So I rename by role. The count becomes `contractCount`, which already matches what the Stand 3D component calls it. The intake values become `buildResult` and `intakeInfo`. The gaps become `sideGap` and `depthGap`. Once the names say what they hold, the apologetic comment about units can shrink to the note about the shared default.

For the core call I deconstruct straight into the locals that already exist and use `var` only for `meshes` and `planOut`, which are used just inside that block. Mixing existing variables and new declarations in one deconstruction needs C# 10 or later. I need to confirm the project's language version allows it. If it does not, the fallback is to keep the temporaries under clearer names. Deconstructing into existing locals also needs each tuple element to be implicitly convertible to that local's declared type. I'll check that `chairs`, `humans`, `warnings`, `warnsText` and `perfMs` are declared with types that fit what `RunSeat3d` returns. They are probably declared before the surrounding block so later code can read them. The `_plan = planOut` and `_previewMeshes.AddRange(meshes)` lines stay as they are. The `infra` temporary goes away and `BuildInfra(contractCount)` is called inline. `intakeInfo` takes the place where `prov` sat, so the pieces of the debug string and their order do not change.

The description string drops its explicit `78` argument to `Desc.Wrap`. The same happens in the Stand 3D, Seat and Custom Seat components, so the width lives in one place and not in every call. I still need to confirm that the one-argument form of `Desc.Wrap` exists and wraps at the width these calls used to pass. If its default differs, every tooltip reflows, and that is visible to users. The `Contract.Desc.Wrap` calls elsewhere point to the same helper.

Edge cases are few because behaviour should not move. When "Side Gap" or "Depth Gap" is missing, its index is negative, so the `Units.Norm` default stays. That is unchanged. The discarded middle value from `BowlIntake.Read` stays discarded. Empty custom chair, custom human and tier lists still go to `RunSeat3d` as null.

A test should run the component with the same inputs before and after and compare the chairs, humans, warnings and perf outputs and the full Debug string character for character. It should include a case with a custom Side Gap and Depth Gap set to different values, which proves they were not swapped during the rename. A check on the component's description text pins down that the wrapping did not shift.